The socket-based HTTP request class ignores the process's HTTP proxy and always connects straight to the URL's host and port. The program's other HTTP clients honour the system proxy, so behind a proxy this client's requests fail or go elsewhere. Its requests should go through the same proxy as everything else does, and connect directly when no proxy applies.

Today the request parses hostString into host and port, with port defaulting to "80" when none is given. It opens its socket to that address and writes a request line holding only the local path. Nothing consults a proxy, so this class behaves unlike clients built on HttpClient. I'll ask HttpClient.DefaultProxy.GetProxy for the request's Url. If it returns an address other than the Url itself, the request is going through a proxy. In that case the socket connects to the proxy's host and port, and the request line carries the full absolute Url, which is the form an HTTP proxy expects. The Host header stays hostString. When GetProxy returns null or the Url itself, which is a bypassed or direct request, nothing changes.

I'm reusing DefaultProxy rather than reading environment variables myself, so bypass rules match the other clients. The proxy's host still runs through the existing IPv4 regex check. Tests should check that a configured proxy receives the absolute URL, and that a bypassed host is still reached directly with a path-only request line.